The recording editor has no way to show which shastra names are recorded for the MP3 file being edited. The shastra combo box should list each distinct shastra name stored for that file. Then the user can see and pick the text the recording covers.

Right now frmRecordingEditor loads page data through queryPages(), but nothing fills ShastraCombo. The audio tracking table already stores a shastra name column, given by App.ConfigValues.shastraName, so the data exists and only needs a query. I'll build an ElvaroMDBUse on App.SharedState.FoundFilePath for App.ConfigValues.tbl_AudioTracking. I'll use SELECT DISTINCT on the shastra name column, so a name recorded on many rows shows up once. To narrow it to the current file I'll reuse getMp3FileNameCriteria(), rather than writing a second WHERE clause that could drift from the one the page query probably uses.

If getDataTable(True) fails, I exit and leave the combo as it is. I rely on ElvaroMDBUse to report the error, as it seems to do elsewhere. Otherwise I bind dt as the DataSource and set DisplayMember to the same column name. Binding avoids adding items by hand.

I still need to check where this gets called, probably alongside queryPages(). A test should check that duplicate names come back once and that rows for other MP3 files are left out.